The JPlayer_3_0 control has two fine-tuning panels, a small one and a large one, plus a set of buttons inside the large one. They still carry the designer's default names (groupBox11, groupBox1, button1 through button5). The small panel's buttons already have descriptive names like buttonFineTuningUp, so the naming is inconsistent. It is also hard to tell which box is which when reading the visibility-toggle and sizing logic. I'd like these controls to have names that say what they are. The control names are looked up by string in the tests, so those names will change too.

Right now the player hides both panels on load and in both branches of SetControlSize. SetOffsetView shows or hides groupBox11. The fine-tuning toggle flips groupBox11 in mode 0 and groupBox1 in mode 1. Mode 1 also makes groupBox11 flat and transparent and does the same to button5. The only way to know that groupBox11 is the small panel and groupBox1 the large one is to read the toggle or the layout code. Nothing here is broken. The names just hide intent, and the small panel's buttons already follow a buttonFineTuning* pattern that the rest should match.

I'll rename groupBox11 to groupBoxFineTuning and groupBox1 to groupBoxFineTuningLarge. The five large-panel buttons become buttonFineTuningLargeRight, Left, Zero, Down and Up, mirroring the small set. The designer creates them in the same order as the small panel's Right, Left, Zero, Down, Up, which is how I map button1..button5. So button5 becomes buttonFineTuningLargeUp, and its flat, transparent styling in SetControlSize carries over unchanged. Adding comments next to the old names was an option, but the designer file and the string lookups would still be opaque, so a real rename is better.

The rename has to go through the designer code as well: the field declarations, the constructor calls, SuspendLayout and ResumeLayout, the Controls.Add calls and the Name property strings. The tests find panels through player.Controls by Name, so the Name strings must match the new field names, or Controls["groupBoxFineTuning"] will return null. Any event handlers wired to the old button names probably need their references updated too, and I still need to check whether other code uses the old names.

Behaviour should stay exactly the same. The tests should keep pinning that down under the new names: mode 0 toggles the small panel, mode 1 toggles the large one, and every arrow and reset button in both panels still fires OnUpdateOffset.